Some support classes are still named with the old "Sila" prefix while the product now uses "Velrato". This applies to workspace authorization and the startup performance switches among others, and it leaves the code inconsistent and confusing. Callers in this file should use the Velrato-named classes so that the codebase reads under one product name, with no change in behaviour.

In this file, ExecutePermissionUserWrite calls SilaWorkspaceAuthorizationService.InvalidateDataScopeCache inside a Try whose Catch sets result.NeedsRefresh to True. TryInsertInvoiceLineWithGuard returns False early when SilaStartupPerformanceSwitches.InvoiceEntryBatch is off. Those classes are being renamed to VelratoWorkspaceAuthorizationService and VelratoStartupPerformanceSwitches as part of the wider rebrand, so these references have to follow or the project won't compile. This is a pure rename. The Try/Catch fallback, the switch check and the FatoraID/DocumentType and fat_khedma guards all stay exactly as they are.

Other files such as FrmMain and FrmFatora are getting the same treatment. Not every Sila name moves in this pass: SilaPermissionEvaluator, SilaWorkspaceEffectiveAccessPolicy and SilaReminderService keep their names. So I only touch the types that were actually renamed and do no blanket search-and-replace of "Sila". I should search the whole project for leftover references to the old names. A clean build is the main test. It would also help to check that invoice-line batching still honours the switch and that a failed cache invalidation still marks NeedsRefresh.